The surface-type enum goes by several global aliases, and one of them, Type_SoundInfo, says the value is sound data. It is really the terrain kind, which also drives friction and decals. Ground vehicle wheels, the chassis probe, CurrentSurfaceType and the SurfaceTypes texture lookup all use this misleading alias. A reader has to find the alias declaration to learn that it is the same type as GroundDefinition.TerrainType. I want that alias retired and every use to name the real terrain type, with no change in behaviour. Wheel friction, surface sounds and NoSurface handling should work exactly as they do now.

Today Type_SoundInfo is a global using alias for GroundDefinition.TerrainType. It sits beside other aliases for the same enum: TerrainType, TerrainSurfaceType and SurfaceType. GroundVehicleProxy uses it in several places. It types the per-wheel m_LastTerrainType field and the vehicle-level m_LastTerrainType, which starts as NoSurface. It is the result of GetCurrentSurface at the chassis probe, taken slightly above m_ChassisJoint, and that result is forced to NoSurface when m_WheelsOnGround is 0. It is the per-wheel sample in the friction update, where it is compared against the wheel's last terrain. Wheel data reset also sets it back to NoSurface. CurrentSurfaceType and SurfaceTypes/SurfacePair expose the same alias in their public signatures.

The problem is only naming. The alias suggests the value belongs to the sound system, but it feeds friction too. Because it is a pure alias, every comparison and assignment already works on the same enum, so replacing it changes no behaviour.

I could switch to one of the shorter surviving aliases, such as TerrainType. I prefer the fully qualified GroundDefinition.TerrainType, because it says where the enum lives without anyone having to look up the global usings. I am not removing the other aliases here, only Type_SoundInfo. Its declaration goes away in the global usings file. After that, any file that still uses it will fail to compile. So I need to search the whole project for remaining uses, not only these three files, and fix them in the same change.

Serialized fields are worth a thought. SurfacePair.terrainType and CurrentSurfaceType.lastSurface are public, so Unity probably serializes them. Since the underlying enum type is unchanged, the stored values should still load. A test should check that GetSurfaceType returns NoSurface for a null texture and for an unmapped texture name, and returns the mapped value for a known name. It should also check that a vehicle with no wheels on the ground reports NoSurface, and that surface changes per wheel are still detected.